Comparing two Numeric<T> wrappers holding the same value does not work. Equals returns false, and the non-generic IComparable.CompareTo fails or misbehaves when handed another wrapper. Wrappers should compare by their underlying values, while comparisons against raw values should keep working.

Right now Equals(object) hands obj straight to _value.Equals, and IComparable.CompareTo(object) hands it straight to _value.CompareTo. When obj is itself a Numeric<T>, the inner T sees a foreign type. Equals then reports false even for identical values, and CompareTo probably throws an ArgumentException for primitive types like int. This breaks anything that works through object, such as non-generic collections, sorting via IComparable and Object.Equals. The fix is to check whether obj is a Numeric<T> and, if so, compare against its _value. Otherwise obj still goes to _value as before, so comparing directly with a raw T keeps working.

GetHashCode already returns _value.GetHashCode(), so two equal wrappers now hash alike, as they should. A wrapper of a different T still falls through to the inner comparison, as it does today. I'd test that two wrappers with the same value are equal and compare to 0, that different values order correctly, and that comparing a wrapper with a raw T behaves as before.